Opening the delete view for a survey that has no category crashes the form. This happens, for example, when another session has already deleted the survey. The view should open with the title shown and the category box left empty. The edit view has the same weak spot when the category list comes back empty. A numeric text box that receives a number too large to parse should clear itself, as it already does for text that is not a number.

In the "deleteSurvey" branch, the combo box is filled with listCategories(s.MyIdSurvey)[0].MyName and SelectedIndex is set to 0, with no check at all. A null or empty result therefore throws, and the window never shows. The edit branch does check cat != null and cat[0] != null, but an empty array still fails on the index. I will store the result in a local, add an item and select index 0 only when the array is non-null, non-empty and has a non-null first element, and add the same Length check to the edit branch. I prefer guarding here to changing listCategories, because other callers probably rely on its current return shape.

Further down, the numeric parse only catches FormatException, so an out-of-range value escapes as OverflowException. That case gets its own catch that also blanks the box. A test should delete a survey through another session, open it for deletion from the tree, and assert that the title is filled and the category combo has zero items.